The syntax-highlighting preview tests check triple-quoted strings in two separate cases. The case for single-quote triple strings uses a ".rb" file, which is an odd fit because that form is a Python idiom. Both triple-quote styles should be checked in one Python case, including a string with an inner quote character.

Right now the theory has two rows for triple-quoted strings. One uses "a.py" with a double-quote triple string that has "b" and 'c' inside. The other uses "a.rb" with a single-quote triple string that has a lone ' inside. Both expect the whole literal wrapped in \cf4 … \cf1. Using Ruby for a Python-style literal is odd, and it splits one concern across two file types. I want a single Python input holding both forms side by side, """a "b" c""" followed by a space and '''d ' e'''. The expected output is two separate \cf4 … \cf1 spans with the plain space between them.

Putting both literals on one line also checks something the separate rows could not. The first closing """ has to end its span properly, so the scanner does not run on into the second literal. The lone ' inside the second literal must not end it early either. I am dropping the inner 'c' from the first string to keep the case readable, since the second literal already covers single quotes. I still need to check whether the highlighter treats ".rb" files on their own.